The game no longer builds against the newer XNA framework it is being moved to. Zombie spawning creates the two face render targets per zombie with a constructor signature the framework no longer accepts. The reload-fade sprite builds its tint colour from a mix of integer literals and a byte alpha, which should be written in a form the new Color type takes without doubt. I want this file to compile again, with the same on-screen behaviour: face buffers still sized to each zombie's face image, and the reload sprite still fading and tilting as reload progresses.

Right now, when a zombie or the boss is spawned, the code builds renderTarget1 and renderTarget2 from the width and height of image_face1 for that zombie's Number. It passes a level count of 1, the back buffer format from graphics.PreferredBackBufferFormat, and RenderTargetUsage.DiscardContents. That is the older RenderTarget2D overload. The newer framework has no such overload. Its constructor takes a mipmap flag, then a surface format, a depth format, a preferred multisample count and the usage. So every spawn site in this file fails to compile. The same thing happens wherever the player zombies get their face targets, so I have to fix those too, or the build still breaks elsewhere.

I will translate the old arguments as directly as I can. A level count of 1 means a single level with no mip chain, so the mipmap flag becomes false. The old call never asked for depth, and these targets only hold a 2D face composite, so DepthFormat.None is right. Multisampling was not requested, so the count is 0. I keep the format and DiscardContents as they are. I could build a shared helper for the pair of targets, since the same two lines repeat for the boss and for normal zombies. But the task is a compile fix, and keeping the calls inline keeps the change easy to check against the old behaviour. Any refactor can come later.

The second problem is the reload indicator drawn with image_bullet[6]. Its tint is new Color(255,255,255,(byte)alpha), where alpha is a Lerp from 255 to 0 over Reload divided by Gun_Stats.Reload for the gun. Mixing int literals with a byte argument leaves overload choice to implicit conversion. I would rather have it spelled out. I will cast all four components to byte so the call clearly means "full white with this alpha". The numbers do not change. The alpha is still 255 at the start of a reload and reaches 0 when Reload reaches its maximum. The rotation still goes to 45 degrees, or -45 when not flipped, and the flip rule stays as it is. The ending slides and credits text use the same colour pattern, so they need the same treatment. Blood code elsewhere still names the colour type through the Graphics namespace, and it needs to point at the framework namespace instead.

Edge cases: the face image width and height must be non-zero, or creating the target fails. That was already true before, so nothing new there. The Lerp result is cast to byte without clamping. If Reload ever goes past Gun_Stats.Reload, the Lerp goes negative and the cast behaves the same as before. I am not changing that here. The newer framework probably blends colours with premultiplied alpha by default, which could make a white-tinted fade look different. That is worth a look when testing, but it is a question of how things are drawn, not of this signature change.

Beyond this file, the player setup and the bullet/blood code need the matching constructor and namespace updates. Any other RenderTarget2D or Graphics.Color use in the project probably needs the same sweep, so I will search for both before calling the build fixed.

To check it: the solution should compile. Spawning a boss and normal zombies should give face targets whose size matches image_face1[Number]. Over a reload, the reload sprite should fade from opaque to invisible and tilt to plus or minus 45 degrees depending on the zombie's flip, just as it did before.